The dual quaternion skinning and the linear blend skinning code each keep their own private copy of the same helper. It computes the axis-aligned bounding box of the skinned positions. The two copies can drift apart, and any fix to one has to be repeated in the other. There should be one shared implementation that both skinning paths use, and their behaviour should not change.

Each position-only, position-normal and position-normal-tangent variant of DualQuaternionSkinning ends by computing the bounds of its output positions. It calls a private BoundsOf. That helper seeds a Bounds at points[0] with zero size and encapsulates every later point, so it assumes at least one point exists. The linear blend skinning class has a copy with the same body and the same doc comment. Because both are private, neither class can reuse the other's copy. I am moving it into SkinningUtilities as an internal static method next to the existing helpers there. Internal keeps it out of the public API. A public method, or a Bounds extension, would widen the surface for no gain. Both classes then call SkinningUtilities.BoundsOf.

The body moves unchanged, so the empty-array assumption stays as documented. Callers still need to pass non-empty arrays. All six call sites across the two classes have to switch to the qualified name, and both private copies have to go. Otherwise the duplication stays. A test should check that each skinning variant still returns the same bounds as before, including the single-vertex case where the box has zero size.